When a transient run starts, the model's per-type junction counts and its lists of pumps, tees/wyes and air valves are not filled in, so anything that walks those lists or checks how many junctions of a type exist sees nothing. They should be built alongside the sorted output rows, from the junctions actually in the model, before the transient solve needs them.

Today SetOutputRows only builds PipeIndexFromRow and JctIndexFromRow, which hold the object indices ordered by Number with a leading 0 so the rows are 1-based. ComponentData.NumberOfComponentTypes and the JctPump, JctTeeWye and JcAirtValve arrays are never filled here, so they are probably empty when the transient code runs. JcAirtValve is an odd name, but it is the array's existing name and I keep it. This sub already walks every junction once per run, so it is the natural place to fill them. I size the count array to 30 entries, indices 0 to 29, and skip any JctType outside 0 to 29 so a stray value cannot go past the end. For the three lists I use one small lambda that filters junctions by type and prepends Nothing, following the same 1-based pattern as the row arrays. Each entry is a new JunctionOfType holding only JctIndex.

The air valve's transient state also has to be ready. Its setup is done per junction in JunctionCommon through SetupTransientData, and the gas accumulator and enum values change at the same time. A test should cover a model with two pumps and one air valve and check that the counts are right, that index 0 of each list is Nothing, and that each list is in junction-index order.